The helper that chains one step onto the next through a shared completion source has no test showing how it behaves when the earlier step fails. We want coverage proving a failed step never runs the next one and reports its original error, while a successful step still does.

ContinueWithTCSInContext lets several steps share one TaskCompletionSource<VoidTaskResult>. The existing tests in this class cover cancellation (the cancelled task throws AggregateException on Wait and the run counter stays at 1) but not the fault path. If a faulted antecedent were handed on to the continuation, the next step would run on a failed precondition. If the fault were wrapped or swallowed, callers waiting on the shared task would lose the real cause. The helper probably already handles both cases, so I only need a test, and no production code changes.

The test should build a faulted Task<bool> carrying an IOException. It should then check three things: waiting on the shared task throws AggregateException, GetBaseException() is still the IOException, and the action never ran. A second call on a completed Task.FromResult(true) should run the action with true, so the recorded list ends up holding exactly that one value. That shows the first action did not run, and that success still works.